Several test classes each keep their own copies of the same helpers: placing level pieces through the designer, getting a tank by index, and finding a player's status line in the shown text. The copies have drifted apart. One shared version should serve every test class.

Today ModeTests and CampaignTests each loop over "click Designer Place" to place pieces, MatchTests has its own single-piece Place, and ModeTests and MatchTests each have their own Tank(i) and Panel(c). The two Panel copies differ. MatchTests uses First, which throws when no line matches, while ModeTests uses FirstOrDefault, which gives null. OnlineTests skips the designer entirely and instantiates the prefab by hand under the Level prefab. I'll put Place (taking params strings), Tank and Panel in GameTest, next to Shown, and add System.Linq there.

For Panel I keep FirstOrDefault, so a missing panel shows up as a null in an assertion rather than an exception. MatchTests therefore loses its throwing behaviour. CampaignTests' Me can become Tank(0), and OnlineTests should call Place, so online levels get pieces the same way as offline ones. That switch should be checked against the online tests. The many Shown().Replace("\r", "") calls are probably redundant once Shown normalizes line endings, but I need to confirm that in BootScene before dropping them.